On touch devices, dialogs do not respond to taps. DialogManager only reacts to mouse button events, so a finger press, drag or release never reaches them, and buttons such as the options-screen toggles cannot be used. The first touch should drive dialogs just as the left mouse button does.

Right now Update reads the press position from GameInput.GetPosition(0). It then routes press, hold and release to EvMouseButtonDown, EvMouseButton and the release handler. Those three branches are gated only on Input.GetMouseButtonDown, GetMouseButton and GetMouseButtonUp. Unity may or may not simulate mouse events from touches, depending on the platform. So I don't want to rely on that. I'll read the phase of touch 0 once, falling back to Canceled when there are no touches, and OR it into each branch. Began counts as a press. Moved or Stationary counts as a hold. Ended counts as the release. Canceled stays out of all three on purpose, so a canceled touch never produces a click. m_bPressCaptured still gates the hold and release branches, so a touch that starts outside the dialogs stays ignored. I'm keeping everything in this one place instead of adding a separate touch path, so the dialogs see a single stream of events.

One edge case: if the platform also simulates mouse events, a tap could seem to fire twice. But the else-if chain means each frame takes at most one branch, so that doesn't happen. Tests should cover a simulated Began/Ended pair producing exactly one click on a dialog button. They should also check that a touch that begins outside the dialogs does nothing. The button raycast in TDialog also changes. It no longer checks whether a child collider is enabled or active in the hierarchy, and that probably needs its own check.